Several test classes each define their own private helper for walking a Xamarin.Forms element tree to collect labels, list views or pickers. These helpers have drifted apart: one only follows ContentPage content and Layout children. The tests should share a single tree search so they all agree on what a view contains.

In this test, the grid's tiles are turned into strings by a private Texts helper. It returns a label's text, or else recurses through LogicalChildren. Other test classes carry near copies of it. One filters out empty texts. Another has a generic All<T>/Find<T> pair. A third has a Walk that only descends into ContentPage.Content and Layout<View>.Children, so anything outside those, such as a ScrollView's content, is probably never reached. I plan to put one public generic All<T>(Element) on AppHost. It yields the element itself when it is a T and then recurses through LogicalChildren. Every test helper can then call it.

Here, the tile text becomes AppHost.All<Label>(tile).Select(l => l.Text) joined with "|", and the local Texts goes away. Order stays depth-first, matching the old recursion. Unlike the other class, empty texts are kept here, as before. That class still filters them at its call site, and I shouldn't change either behaviour. The existing assertions on tile text should keep passing, and that is what pins the refactor down.